`GetDesiredAMS` has a catch-all overload that accepts dozens of alternate parameter names and silently maps them onto the real arguments. Names like `SearchTesterAMS` or `bDeleteInvalidAMS` hide what is actually being searched for, and the `object`-typed first argument loses type checking. We want that overload removed and every caller using the real parameter names, with search behaviour unchanged.

The DR_Swap lookup in this file calls `GetDesiredAMS(param, SearchTesterAMS: true)`, and the Discover_Identity lookup passes `SearchTesterAMS: false`. Neither name exists on the typed method. Both calls bind to the wrapper overload, which checks `bIsTesterInit ?? SearchTesterAMS ?? …` and passes the result into the tester-initiator slot. It fills everything else with its own defaults: occurrence 0, `AMSStatus.SUCCESS1`, `IsAMSStatusComplete` true, `bCheckAMSInitiator` true, and secondary status `NotInitiated`. Once the wrapper is deleted, these calls no longer compile. The direct fix is to name the real parameter, `bIsTesterInit`, with the same true or false value.

I could keep the wrapper and add more aliases, but it already maps unrelated names onto one slot. For example, `bDeleteInvalidAMS` lands in the tester-init slot and `isSequenceNumCheck` lands in the status-complete slot, and that is what makes call sites misleading. The typed overload's own defaults for occurrence, status, completeness, initiator check and secondary status still need a look. If they differ from the wrapper's, these two lookups would change quietly.

The other DP Alt Mode callers are moving to the canonical names at the same time. Tests should confirm that the DR_Swap search still returns only a sequence with `BIsTesterInit` true, and that the Discover_Identity search still finds the port-partner-initiated SOP sequence.